The Initialize-* model cmdlets, starting with Initialize-ChildEndpointPolicy, take their Initialize verb from the wrong PowerShell verb group. The standard grouping puts Initialize under data, not common. These cmdlets should cite the correct group so the module builds cleanly and follows PowerShell verb conventions.

The cmdlet attribute on InitializeChildEndpointPolicy uses VerbsCommon.Initialize. In the standard PowerShell verb classes, Initialize belongs to VerbsData, so this reference is probably a compile error or, at best, misplaces the verb. The same pattern appears across many sibling model cmdlets, such as Principal, PrefixList, ChildInfra, LBPool and the ALB types. I'll switch each one to VerbsData.Initialize rather than using a literal "Initialize" string, because the typed constant keeps the verb tied to the approved list. Both forms yield the same verb text, so the exported name Initialize-ChildEndpointPolicy should not change.

The noun, ConfirmImpact.None, SupportsShouldProcess where present, and the OutputType attributes all stay as they are. Other files still need a project-wide search for any remaining VerbsCommon.Initialize. A check should confirm that the module compiles, that Get-Command still lists Initialize-ChildEndpointPolicy and its siblings under unchanged names, and that import raises no unapproved-verb warning.